The private field that holds the "Click" GameObject is misspelled "ausioSource" in the Guns menu script and in several other scripts that play the button-click sound. Among them are Gamecontroller2, Gamecontroller3 and LevelSelectionChallange. The misspelling makes the code harder to read and search, and it is easy to copy into new scripts. I want the field spelled correctly everywhere it appears across the project, so the naming is consistent. Behaviour must not change: every button still plays the click sound and loads the same scene with the same Counter value.

In Guns, the private GameObject field "ausioSource" is filled in Update every frame by calling GameObject.Find("Click"). Nine public button handlers use it: Sniper, Mp5, Mp4, Pistol, Katan, Ak47, Knife, ShootGun and Sword. Each one gets the AudioSource component, calls PlayOneShot(click), sets the static Counter to a value from 1 to 9, and loads "Select-Gun". The only problem is the spelling of the identifier. No logic is wrong.

The fix is a plain rename to "audioSource", with every read and write updated. Because the field is private and holds a GameObject reference, I don't expect Unity to have serialized it, so there should be no inspector data that the rename could lose. The public fields, click and Counter, keep their names, so button OnClick bindings and any other scripts that read Guns.Counter are unaffected. The field's type also stays GameObject. The name now reads like the AudioSource component type, but it does no harm: the handlers still call GetComponent<AudioSource>() on the object.

The same misspelling is copied into other scripts, including Gamecontroller2, Gamecontroller3 and LevelSelectionChallange. In each one it is a private or default-private field, assigned in Update and used by the click handlers. I'll rename it in all of them in the same pass so the project ends up consistent. I also need to search the whole project for any other "ausioSource" occurrence, so that no script is left half-renamed and none fails to compile. That check matters because C# would reject a stray reference to the old name in a file where the field has already been renamed.

I'm deliberately leaving other oddities alone to keep this change purely cosmetic. Those include looking up "Click" every frame in Update instead of caching it once, the possible null reference if no "Click" object exists, and other misspellings such as "pasuecounter" and "Katan". There is little to unit test here. The real check is that the project compiles with no references to the old name. After that, a manual pass through the gun-select menu should confirm that each button still plays the click and loads "Select-Gun" with the expected Counter.